Several import paths produce wrong results. When an existing account or certificate is updated with `--overwrite`, the environment and tenant scopes that exist only on the destination server are lost. They should be kept alongside the imported ones. Step templates exported from a space whose id differs on the destination have their team, feed, template and subscription references remapped against the wrong space. A step template import also fails to find the built-in releases feed when that feed is stored at system level with no space. All three should work. Two documents in one space with the same name should be rejected as a clash.

I'm starting with the account and certificate updaters. When an existing document is found, they collect the environment ids the source doesn't know about using a `Where` over `existing.EnvironmentIds`. They then call `ReplaceAll` with the converted ids, and finally `AddRange` the collected ones. The catch is that `Where` is deferred. By the time `AddRange` enumerates it, the collection has already been replaced with source-mapped ids, so the destination-only entries are probably gone before anyone reads them. Enumerating a collection while adding to it may even throw. Materialising the filter with `ToList` before the replace is the smallest correct fix, and the tenant list needs the same treatment. I don't want to restructure the merge, because the ordering of replace-then-append is otherwise fine.

The test for that seeds a destination with a QA environment as `Environments-1`, plus an account and a certificate that each carry that environment and a `Tenants-9` scope. It then imports with `--overwrite`. It should assert that the report counts one updated Account and one updated Certificate. After the import, each document should hold both the destination-only ids and the imported Production environment and Acme tenant. Comparing sorted sequences avoids depending on order.

For step templates, `ReplaceTemplateReferences` passes `action.SpaceId` to each `ReplaceReference` call. By that point the template has probably already been moved to its destination space. The identity map lookups, though, need the space the document came from. This only goes unnoticed when the source and destination space ids happen to coincide. I'll thread `source.SourceSpaceId` through instead of re-deriving it, since the source document already carries it. To make the test bite, I'll rewrite every `Spaces-2` in a copied export to `Spaces-5` and set the Rotate Logs template's responsible team property to `Teams-2`. I'll also insert an unrelated Marketing team as `Teams-2` in `Spaces-1` at the destination, so a lookup against the wrong space can resolve to the wrong team. The assertions: the template lands in the Operations space, not `Spaces-5`, and the property resolves to the Ops Team's id.

The feed query has a plain SQL mistake. `[SpaceId]=null` is never true, so a built-in releases feed with a null space is never matched and `First()` has nothing to return. It should read `[SpaceId] IS NULL`. The test loads `Feed.BuiltInReleases`, clears its `SpaceId`, imports, and checks that Notify Slack ends up in `Spaces-1`.

I also want a test that pins the clash behaviour. I'll drop a second environment named Development into `Spaces-1` in a copied export as `Environments-8`, and expect exit code 1 with "Two source objects have same key" on the error output. I haven't confirmed where that message is raised, so I'll check the identity-map code before relying on it.

Alongside this, the summary tree's `ToStringRecursive` passes `limit` unchanged to children, so a positive limit never stops output. I'll decrement it per written level and fix its comment. Its equality check also compares the wrong pair of child sets on the second side: it filters the other node's non-zero children for zero accumulators, which can never match. It should look at the other node's zero-valued children against this node's meaningful ones. The neighbouring test file gains coverage too. One test imports more task logs than the buffers hold and must finish within two minutes with every log written. Another checks that workers in a legacy backup are imported.